The function simulation service no longer compiles against the reworked syntax-tree and simulation types. The short name `Variable` probably resolves ambiguously now, and the scalar-variable constructor call uses a named argument that no longer matches. Simulating functions must build and behave as before.

In `SimulateFunctionService`, the local reader for a function's variables builds a `SimulationFunctionVariable` for every non-array type. It passes `isOutput: false` as a named argument, and arrays go through `ReadArrayFromStack`. The new syntax-tree interfaces (`IVariable`, `IFunction` exposing `IReadOnlyList<Variable>`) and the related moves probably leave another `Variable` visible through one of the imported namespaces, such as `STContext.Messages` or `Backend.Environments`. That makes the bare name ambiguous. The `SimulationFunctionVariable` constructor parameter also seems to be named `isFixed` now, so the old named argument fails to bind.

I want a file-level alias that pins `Variable` to `Jalmenex.STLanguage.Domain.SyntaxTree.Variable`. Dropping a whole `using` would cut off other types this file needs, so the alias is the narrower fix. I keep the value `false` and only change the argument's name, so the behaviour stays the same. It is worth checking that the renamed flag really means what "not output" meant for scalar variables. A test should simulate a simple function with scalar and array variables and check that the values read match the stack.